The summary comments on the nomenclature tree control, and on the other UI classes around it, restate in prose what each member is supposed to do. Several of them promise more than the bodies show. For example, a listener that only refreshes the data source is described as showing a product's new name and article. These comments drift from the code and mislead readers. They should be dropped, so the member names and bodies carry the meaning. Nothing the user sees should change.

Today NomenclatureControl has a summary on the class and on most of its public members: SetSettings, PopulateAllRecords, LoadExpandedNodes, SubscribeEntityListeners, SubscribeToCacheUpdateAndUpdate, ShowChangePositionOnInit, Disable and GetSelectedProductsAndGroups. Some of these summaries describe effects that the bodies do not state outright. SubscribeEntityListeners only calls treeList.RefreshDataSource on a Product event. Disable sets OptionsBehavior.Editable to false and refreshes. The comments claim more specific outcomes, so a reader has to trust prose over code. The same pattern shows up in the nomenclature editors class, IMenuCommon, GoodMoveReport, DropDownMemo, CreateMenuOrdersDialog, FillPriceColumnDialog with its FillPriceKind enum, ExternalHierarchyItemEditor and TabManager.

I prefer removing the comments to rewriting each one. A rewrite would have to be checked against behaviour that partly lives in other code, such as the entity cache and the server calls behind the dialogs. Any wording I pick can drift the same way again. The names are already fairly descriptive: CloseCurrentTab, DeleteCurrentTab, AskFillPriceKind. The members that stay empty, such as ShowChangePositionOnInit, say what they are by having no body. I only touch comment lines. Signatures, bodies, using directives and member order stay as they are, so no behaviour changes.

One thing still needs a look: whether the projects generate documentation files with missing-comment warnings treated as errors. If so, the public members would start failing the build, and that setting would need adjusting. Beyond that, nothing needs a new test. The check that matters is that the solution still builds and the existing tests still pass. That confirms that only comments went away and nothing callers rely on has moved.